Attached-property setters like the filter-bar visibility setter on the dashboard grid extension class can't be called fluently from code-behind. Callers have to write the static-call form. These extension classes should let code set them directly on the element. That keeps code-built UI consistent with the other helpers being tidied up alongside.

XamDataGridExtension currently derives from DependencyObject, and SetIsFilterBarVisible takes a plain DependencyObject parameter. So from code the only option is XamDataGridExtension.SetIsFilterBarVisible(grid, true). Nothing in the class looks like it needs instance state from DependencyObject, because attached properties only need static registration and static get/set accessors. Making the class static and turning obj into a this parameter gives grid.SetIsFilterBarVisible(true). XAML keeps working because it resolves the static accessor pair by name. This matches SortableGridViewExtension, which gets the same treatment, and the state-selection menu helper, which is already a static class and only gains a this parameter.

The one risk is that a static class cannot be instantiated or subclassed. I still need to check the project for anything that news up XamDataGridExtension, derives from it, or uses it as a DependencyObject. The rest of the class also needs to compile under static rules, so every member must be static. A test should set the property through the new call syntax and read it back with GetIsFilterBarVisible, and it should confirm the XAML attached-property usage still parses.